NetopiaPaymentManager reaches the same few dependencies through many different private aliases. The debug setting has eight names (log, _detailedLogging, _debug and more). The API client has three, and the transaction service has five, one of them named _refundService. The logger is exposed as _customerActivityService. Readers cannot tell that these are the same objects, and every partial file uses a different mix of names. The request is to use one clear, accurate name per dependency everywhere in the manager, with no change in behaviour.

The primary-constructor part of NetopiaPaymentManager declares a stack of expression-bodied properties that all forward to the same captured parameters. isAuthorize, _verboseLog, _debug, _debugLogging, _diagnosticsVerboseLogging, _isDebugLoggingEnabled, _detailedLogging and log all return netopiaPaymentSettings.showDebugInfo. _api, _apiClient and _transactionApiProcessingService all return netopiaApiClient. _transactions, _transactionService, _netopiaTransactionService, _netopiaService and _refundService all return netopiaTransactionService. _orders and _orderProcessingService are one service, and _nopOrders and _orderService are another. ZENDATRALogger is exposed as _customerActivityService, which suggests a different nopCommerce service entirely. Nothing behaves wrongly, but the mix of names makes each partial file read as if it used different collaborators.

I'll keep one alias per dependency and name each after what it returns: _showDebugInfo, _apiClient, _transactionService, _orderProcessingService, _orderService and _zendatraLogger. I'm keeping forwarding properties rather than using the raw constructor parameters everywhere, because the _-prefixed style is already the dominant convention. ResolveTransactionAsync is the exception: it calls netopiaTransactionService directly, and I'll move it onto _transactionService as well so the manager uses one style throughout. In this file that means GetStatusAsync goes through _apiClient, LogAsync checks _showDebugInfo and _zendatraLogger, and MarkPaymentAsDeclinedAsync and MarkPaymentAsPaidAsync use _transactionService.

Every partial file of the class has to move in step, or the deleted aliases will leave references that no longer compile. The compiler will catch any reference I miss. isAuthorize is odd because it reads the debug flag. I still need to check whether anything uses it before I drop it. Since every alias forwards to the same object, behaviour should be identical, and the existing tests for status checks, declined and paid transitions, and debug-gated logging should pass unchanged. One test worth pinning down is that LogAsync writes nothing when showDebugInfo is false.